The flashing component keeps its two renderer references in fields named `mat` and `mat2`. The names suggest materials, but the fields hold a MeshRenderer and a SkinnedMeshRenderer, so anyone reading the flash code has to scroll back to the declarations to see what they are. I want these fields named for the renderer type they hold, so the emission-tint code reads plainly. Behaviour must not change at all, because this is only a readability cleanup.

Right now `mat` holds the result of GetComponent<MeshRenderer>() and `mat2` holds GetComponent<SkinnedMeshRenderer>(). Both are set in the same setup method that grabs the SpriteRenderer into `sprr`. In Update, when `sprite_or_3d` is true, each non-null one gets `.material.SetColor("_Emission", ...)`. The value is either `flairo*hfadevalue` while flashing or Color.black on the reset path. The names `mat`/`mat2` mislead, because `.material` is then called on them, which reads like calling material on a material. I'll rename them to `mshren` and `skinren`, which fits the existing `sprr` abbreviation style better than a long name like `meshRenderer` would.

This is a pure rename. The null checks, the "_Emission" property name and both color values stay exactly as they are. The fields are private by default, so no inspector serialization or other script can reference them and nothing outside this class needs updating. Still, I'll search the project for `mat`/`mat2` on this class to confirm. The same cleanup is going on in sibling scripts, where unclear locals get meaningful names. There is no new behaviour to test. A quick check that a 3D flashing object still tints and then returns to black is enough.